Right now, using a skill on a target that is out of the skill's range just fails, and the player stays where they are. The skill should instead make the player walk to the target and fight there, the way the quest log's walk-then-strike already does. The server also needs to know the player's true position when the strike lands after the walk.

In the target loop, the current code checks a few conditions that can return false, then adds the target's slot and dataset id. After the loop it increments mCounter and sends the execute message. Nothing compares the distance between the user entity and the target with the phrase's range. I want to compare the horizontal distance, with y zeroed, against GetPraseRange. When the target is beyond that range, I hand off to AIController.MoveToAutoAttack using the current MapID and the target's position, then return false so nothing is sent yet. I reuse the existing quest-log move-to-attack path instead of building a new approach routine, so the behaviour matches what players already know.

Because the final strike can follow a walk, I call SendPhrasePos just before SendExecuteToServer so the server validates the strike against where the player actually stands. A test should cover three cases: a target exactly at range is cast at once, one just beyond it triggers the walk, and height difference alone never triggers a walk. MoveToAutoAttack probably re-issues the skill on arrival, which still needs a look.